With VC6-style captions, pane captions end up on the wrong side. Panes docked on the left or right get their caption on the left edge, and panes docked at the top or bottom get it on top. It should be the other way round. Side-docked panes should carry their caption across the top. Bottom- and top-docked panes should carry it on the left, where it doesn't use up their limited height.

The resolved CaptionLocation getter first honours an explicit non-default value in the manager's DefaultGroupSettings. After that, when IsVCStyleCaption is set and the group has a DockAreaPane, it switches on the docked location. Right now DockedLeft and DockedRight return Location.Left and everything else falls to Location.Top. That reverses the intended layout. The explanatory comment above the switch has the same mix-up. The fix is to swap the cases to DockedTop and DockedBottom and correct the comment. The default branch stays as it is, so side-docked and floating panes resolve to Top. An explicit manager default still wins, because that check runs before the switch.

I'll add a test that sets CaptionStyle to VC6 and docks one control left and one at the bottom, each as a TabGroup. It then pumps events and reads GroupSettingsResolved. The left pane should resolve its caption to Top, and the bottom pane should resolve to Left. I'll also check that the left pane's TabLocation resolves to Bottom. The caption now sits on top, so the tabs shouldn't end up competing with it there.